The "MAP Help → Map Format" menu item in the main task pane does nothing useful on Linux. It should open the bundled "MAP for MindManager.mmap" help map with the desktop's default program for .mmap files. That gives users the same help map they get on Windows.

Right now the handler passes the path Connect.str_MapAppPath & "\Resources\MAP for MindManager.mmap" straight to Process.Start. That relies on Windows shell association. On Linux, .NET does not do shell-execute by default, so it tries to run the .mmap file as a program. The path also has hard-coded backslashes, which are not separators there. The try/catch only turns any failure into a MsgBox. I will start the desktop opener, xdg-open, and give it the path as its argument. Backslashes get replaced with Path.DirectorySeparatorChar, and the whole path is wrapped in quotes because the file name has spaces. I keep the exception handling and update the comment: the error now comes from an opener that cannot start, not from a missing association.

A test should click MAPHelpMapFormatToolStripMenuItem. It should then check that the opener received a path ending in "/Resources/MAP for MindManager.mmap". A stub xdg-open that logs its argument can record this. Because the opener runs asynchronously, the test has to poll for the log.